Several enum types used throughout the VB-to-Python converter have opaque names. The built-in type enum is `_g386`, the conversion message enum is `_g422`, and the helper-class enum is `_g3989`. The enum converter and the helper code registry read poorly because of this. A line like `entries.Add(_g3989.RefObject, ...)` or `ConversionNotes.Add(_g422.NoEquivalentToShadows)` tells a maintainer nothing about what the key or note category is. These enums should have descriptive names so the code can be understood and maintained. Behaviour, output text and helper file names must not change.

Right now `EnumConverter` stores the enum's underlying type in a field typed `_g386`. It defaults that field to `_g386.Int` when there is no explicit "As" clause, and it reports a Shadows modifier with `ConversionNotes.Add(_g422.NoEquivalentToShadows)`. `HelperCodeRegistry` keys its dictionary on `_g3989`, and every public entry point uses that type: `MarkUsed`, `IsUsed`, `SetFileName`, `ResetAll`, `AppendHelpers`, the file-writing loop, the "any used" property and `AddMainFunction`. Everything works. The trouble is that the member names (`Int`, `RefObject`, `MainFunction`, `NoEquivalentToShadows`) are meaningful while the type names are not, so a reader has to guess what each type stands for.

The member names tell me what each type is for. `_g386` lists String, Double, Boolean, Date, IntPtr and similar, so it is the built-in type enum, and I'll call it `BuiltInType`. `_g422` holds conversion notes, so `ConversionMessageType`. `_g3989` lists the helper classes the registry can emit, so `HelperClass`. I'm renaming only the type identifiers and leaving the members alone. That keeps every switch, comparison and dictionary key meaning the same thing. The alternative would be wrapping the old names in aliases, but that leaves two names for one concept and hides nothing useful, so a straight rename is cleaner.

This is a cross-file change, not a local one. `TypeDefaults.DefaultValue` takes the built-in type and switches on it, and `TypeDefaults` also compares against `None`. The method converter logs operator-overload notes. The line parser logs xml-namespace, string-literal and xml-literal notes. All of these need the new names in the same step or the build breaks. While I'm in those files I'll apply the other readable names that are already settled: `BracketKind` for the bracket enum passed to `StringSearch.IsInside`, `InitializerValueConverter` for the return converter field, and `TransFunctions` and `HelperClassesVBToPython` for the static helpers called from the method converter. One reference in `TypeDefaults` is currently `_g2636._g2692` while its neighbour uses `Copyright_LorriVik_g2636`. I'll make it match the latter so both calls resolve to the same class. I still need to search the rest of the project for remaining uses of the old enum names, since other converters probably add notes or mark helpers too.

The registry needs some care. `AppendHelpers` and the file writer iterate `entries.Keys` and special-case `MainFunction`. Only the key type changes, so iteration order follows insertion order in `Initialize` and stays as it is. The `MainFunction` entry keeps its empty text and file name, and `AddMainFunction` still fills in the file name as "helper_" plus the lower-cased module name plus "_main" and the target extension. The used-flag behaviour also stays the same: writing files does not reset the flags.

In `EnumConverter` the default for a missing "As" clause is still Int and the Shadows replacement is untouched. Only the declared field type and the note argument change. Anything that switches on these enums elsewhere should compile unchanged once the type names are updated, because no members are renamed. If the enum's own declaration lives in another file, that declaration is the one real rename, and I need to check it.

The tests should pin down observable output so the rename is provably behaviour-neutral. For `DefaultValue`, each case should keep its result: String gives "None", Boolean gives "False", Char gives the escaped null char literal, and Date gives "new System.DateTime()". A Shadows enum should still produce its conversion note. After `AddMainFunction` is called, the appended code should carry the "# Main function added by" banner and the file writer should produce the expected helper file names. Marking RefObject should emit the ref-object helper text exactly as before.